Calling Find with hasRemaining: false should return the products that have no remaining stock. Today it does the reverse and returns the in-stock products, the same as hasRemaining: true. Products that have no qualifying transfer items at all are also dropped entirely, though they plainly have nothing in stock. The flag should work both ways, with and without a clientId, so that callers can list out-of-stock products. Products with no stock records should count as zero.

Right now the hasRemaining branch only checks that it is non-null and then always keeps products whose summed RemainingStock is above zero. The value of the flag is never read, so false behaves like true, and the comment even records that. The second problem is the sum itself. It runs over client transfer items that have no RelatedTransferItemId and whose transfer is neither loaded out nor a draft, and within the clientId branch it also requires the transfer's ClientId to match. When a product has no such items, the database Sum returns null, and the comparison drops the row. That did no harm while the filter only kept positive stock, but a "no remaining" filter would silently miss products without any qualifying items.

I'll cast RemainingStock to int? inside Sum, coalesce the result to 0, and compare "greater than zero" against hasRemaining.Value. This handles both directions in a single expression and keeps the structure of the clientId branch and the other branch the same. I'll update both branches and the comments. Splitting into separate true and false branches would duplicate the long predicate, and that is worth avoiding. Tests should pin down both modes: with client A, hasRemaining false should return Cod and Trout, and across all clients it should return only Cod. The existing true cases must stay unchanged.